The home page sends visitors to the wrong places. When pop-up content is set up, the window it opens, and the text links in the floating side adverts, all point at one page that is meant only for the pop-up. So a clicked text advert does not show as a normal content item with its id. Also, when the site runs on a port other than the default, the absolute image addresses in the home slideshow drop the port and the pictures fail to load. Each link should reach its proper page, and slideshow addresses should work on any port.

Right now the index page builds its client script in code-behind. When `GetByContentKey("tanchu")` returns any rows, it emits a `window.open` call for `tc.aspx`. The floating advert block uses that same `tc.aspx?id=` address for every text advert. That covers the left and right adverts when there are two items and the single advert otherwise. Image adverts link to `ContentDescription` and are a separate case. Further down, the slideshow builds `ServerName` from `"http://"`, `Request.Url.Host` and `ApplicationPath`, and uses it to make absolute picture and link addresses for the `pics` script variable.

There are two separate problems. The first is that one page serves two jobs. The pop-up is about the "tanchu" content, while a text advert is about one particular content item picked by its id. I want the pop-up to open a page devoted to it, `PopupContent.aspx`, and the text adverts to go to `content.aspx?id=`, which is the general content page. I still need to check that `content.aspx` reads an `id` query value and renders that item. I also need to make sure `PopupContent.aspx` exists in the project and shows the "tanchu" content the way `tc.aspx` did. If it does not exist yet, it has to be created alongside this change, or the pop-up breaks.

The second problem is the port. `Url.Host` returns only the host name, so a site served on a non-default port gets slideshow addresses that point at the default port, and nothing is served there. `Url.Authority` returns host plus port when the port is not the scheme's default, and plain host otherwise. That makes it a drop-in fix. On port 80 the output is the same as before, so live deployments on the standard port should see no difference.

I considered making the slideshow addresses relative, or building them with `ResolveUrl`, and dropping `ServerName` altogether. The script feeding `pics` probably wants absolute addresses, though, and I don't want to change how that player reads its input as part of this fix. Swapping `Host` for `Authority` keeps the output's shape and fixes only the missing port. For the links, I'm only changing the target page names. I'm leaving the `target="_black"` attribute, the inline styles and the structure of the generated script alone, so the advert layout behaves as it does now.

Edge cases: when `ApplicationPath` is "/" versus a virtual directory, the join with the authority works just as it did with the host, since only the middle part changes. Titles and ids are still put into the script without escaping. I'm not changing that here, but it is worth a note for later. Any other pages or controls that build addresses with `Request.Url.Host` or link to `tc.aspx` probably have the same issues and should be searched for separately.

A test against the running site should pin these points down. First, with a "tanchu" content present, the home page output opens `PopupContent.aspx` and no longer mentions `tc.aspx`. Second, with text adverts set up, each generated link is `content.aspx?id=` followed by that item's `ContentId`, and fetching it returns that item's title. Third, with images in the slideshow category, the generated addresses carry the host and port the test server actually listens on, so the slideshow resolves when the site runs on a non-default port.